Several test classes each carry their own private copy of the same small helpers: read a Text's string by object name, check whether an object is shown, and capture what the game logs during an action. These copies should live in one shared place so they cannot drift apart.

RewardTests has private static Text, Shown and Logged. Text looks up a GameObject and returns its Text component's text. Shown checks that the object exists. Logged swaps Host.Log for a list's Add, runs the action and restores the old logger in a finally block. SettingsTests, WinPageTests, ShowcaseTests, ChallengeTests, LevelTests, ListTests, ShopTests and LevelJoinTests repeat some of the same helpers word for word. GameHost is already the static class every test leans on. I'll move the three helpers there as public statics and have each test file use `using static GameHost` so the call sites stay unchanged.

A common base class would also work, but several of these tests already implement IDisposable, and some never touch the helpers. A static import is lighter.

GameHost needs imports for System.Collections.Generic and UnityEngine.UI. Once the test files can see GameHost's members unqualified, its public Resources property could clash with other uses of that name, probably UnityEngine.Resources, so I'll make it private. Its only use is probably inside GameHost, but that still needs a check.

Helpers each class keeps for itself, such as Sprite in SettingsTests, stay where they are. The existing tests should pass unchanged, and that is the proof the move is correct.